Looking up a vendor fuel by its ID through VendorFuelInfo.GetInfo doesn't return the vendor fuel record. Instead it comes back as a different kind of object, so callers can't read the fuel's own details, such as its product code. GetInfo should return the vendor fuel that matches the given ID.

Right now GetInfo(int vendorFuelID) runs the CanGetObject check first and then calls DataPortal.Fetch<VendorFuelSiteInfo>(vendorFuelID). As the comment above the call says, the type argument decides which class's DataPortal_Fetch(int) runs and what the method returns. So the vendor fuel ID gets handed to the site-info fetch, and the method's declared return type is VendorFuelSiteInfo. That looks like a copy-and-paste slip from the site-info class. The ID probably gets read as the wrong key, and callers get the wrong type back.

The fix is to change both the return type and the Fetch type argument to VendorFuelInfo. The fetch then goes through VendorFuelInfo's own DataPortal_Fetch(int), which I still need to check exists and accepts an int. Changing only the Fetch argument wouldn't compile, because the return type would no longer match. The permission check stays where it is, so it still runs before any database access. Any caller that currently stores the result as a VendorFuelSiteInfo will need a look.

For the test, I'll create a site pump under a new vendor and call GetInfo with its VendorFuelID. It should assert that the result is really a VendorFuelInfo and that its ProductCode matches the pump's vendor fuel.